Parts of the player controller do not build. The animation-calibration code, the hand throw and bounce measurements with their debug logs, the skill-score average and the mod-bundle scan all call members that do not exist. They use a float conversion and an in-place normalization on the fixed-point number and vector types that those types do not provide. They also look up the current mod pack through a stream class that holds no such root. These places should work with the APIs the project actually has and behave exactly as intended, so the controller compiles and mod animation bundles are still found.

The controller converts fixed-point values to floats in several places. It does this to pass start times to `PlayFixedTime`, to log frame data, to format the HandThrow and HandBounce lines, and to sum `Tuning` entries into `skillScores`. Every one of these calls goes through `ToFloat()`. The throw and bounce direction vectors `fus` and `fuv` are normalized with `Normalize()` after the origin is subtracted. The mod scan reads `SaveStream.Current.FirstChild as ModPack`. None of these members exist on the types involved, so the file fails to compile and everything around these calls is blocked with it.

The rest of the project already shows what the real calls are. Another part of `PlayerController` converts `Game.MatchTime` with `cyh()`, so that is the float conversion on `Fixed`. The name is unclear, but it is the one in use. The matching in-place normalization on the fixed vector type is probably `cns()`, and I still need to confirm that against the vector type's declaration. For the mod pack chain, `ModPack` derives from a base record type. That base holds the static `Current` root along with `FirstChild` and `Next`. `SaveStream` still exists, because `ModPack.BundleRef` loads its bundle through `SaveStream.drj`, but it is not where the chain root lives. So the lookup has to read `Current` from the record base, and the loop then walks `FirstChild` and its siblings.

I could add `ToFloat` and `Normalize` as aliases or extension methods on the fixed types, and give `SaveStream` a `Current` that forwards to the record root. That would leave this file untouched. It would also create two names for the same operation and a second path to the mod root that could drift apart. Other files are moving in the same direction, for example the animator wrapper now indexes `gbs` and `gca` instead of older names. Calling the existing members directly keeps one vocabulary across the controller, so I prefer that.

A few edge cases need care. When no mod is installed, `Current` is null, so `mod` is null and `bundleCount` falls back to 1. The base scene is still scanned, and that behaviour has to stay. If the first child is not a `ModPack`, the `as` cast yields null and the same fallback applies. The vectors are normalized right after subtracting `throwOrigin` or `bounceOrigin`, which can leave a zero vector if the hand point coincides with the origin. I want to check what `cns()` does in that case before relying on it. Afterwards the x component is scaled by `Gains[DecayRate]`. Float formatting in the logs uses `{0:f1}` and `{3:f3}`, and those stay as they are. Only the value source changes.

Nothing else in this file should need edits for this. The `Fixed` casts, `cheatScale`, and the comparison `Infos[1] != Infos[0]` all stay as they are. The other `PlayerController` partials and `CAnimator` are being brought in line separately, so I should rebuild the whole class afterwards to catch any reference still pointing at an old name.

A test should first confirm that the project builds. It should then pin down three things. The skill score for a group must equal the rounded mean of its `Tuning` floats, with the `Mathf.Max(1, ...)` guard protecting an empty group. With no mod pack loaded, the bundle loop must still run once. With a mod pack whose first bundle kind has entries, the loop must count `Bundles[0].Length`. A check that a normalized throw direction has unit length before the x gain is applied would also guard the `cns()` substitution.